Callers of the file-locations settings class can only hold the concrete class. They cannot depend on a contract for the lookups they use: named file-location directories, the cache directory and the logs directory. An interface is wanted that callers hold instead, so code using these locations can be written and substituted against it.

Today FDSFileLocationsClass is a COM-visible class with ClassInterfaceType.None, and it exposes no interface of its own. Callers that need a file-locations directory by name, the cache directory or the logs directory have to bind to the class itself. The API surface is being written from what callers actually use, so I want to state those three lookups as the contract. I'll put getFileLocationsDirectory(string), getCacheDirectory() and getLogsDirectory() on an interface and have the class implement it. The alternative would be to keep the class as the only surface, but that ties every caller to the concrete implementation.

The member names keep the lowercase form their callers already use, so existing call sites still compile. I'll leave the class's Guid and COM attributes alone. I still need to check that the class really has public methods with exactly these signatures, or the build fails. A test should cast an FDSFileLocationsClass to the interface and check that each call gives the same result as calling the class directly.